On the generated audit PDF, the "subtract" row at vertical position 394 prints values in only three columns. The fourth column stays blank even though a value exists for it. The form should show that fourth value so the row is complete.

The report draws each row with mobjPDF.show_boxed calls, one per column. For the subtract row, wv_subtract_frmline1 through wv_subtract_frmline3 are placed at x = 211, 297 and 383, each box 85 wide and 12 high and right-aligned. Nothing draws wv_subtract_frmline4, so that cell prints empty. The neighbouring smaller_elrevan row also stops at three columns. I'm not changing that row here, but it probably deserves a check for a missing fourth column.

The fix is one more show_boxed call for wv_subtract_frmline4 at y 394 with the same width, height and alignment. Following the 86-unit step between columns would put it at 469. I'll use 470, which I expect matches where other rows place their fourth column, though I still need to confirm that. I also need to check that wv_subtract_frmline4 is populated before this point. A test should render the PDF and confirm the fourth value appears right-aligned in that row.